The UI event hubs (EventBus, GlobalDispatcher, UIEventProcessor, UniqueEvent, UIEventAggregator, the response registration, the toolbar's EventAggregator.Default and the routed-event helper) all reach the program's aggregator through the Global class. Using any hub therefore depends on Global, which makes the hubs hard to exercise on their own, for example from a test that only sets up a container. The hubs should reach the one aggregator the container holds, so every hub keeps sharing a single aggregator and this can be checked in isolation: UI events reach every hub's subscribers, and named events reach only handlers of the matching name and payload type.

Today every hub in this file calls Global.EventAggregator.GetEvent<…>(). That covers EventBus.UIEvent, GlobalDispatcher.GetEvent, the lazy subscription and Publish in UIEventProcessor, the Resiger and Publish pair on UIEventAggregator, and RegisterEvent. The toolbar's Messages.EventAggregator.Default and the routed-event publisher do the same. The sharing is correct as far as it goes, because there is one aggregator. The cost is that each hub is tied to Global. Global probably brings in more than the aggregator, such as data paths and other setup, so a test cannot touch a hub without it.

The aggregator already lives in the container, which the bootstrapper fills, and Global.EventAggregator resolves it from there too. So I add a small internal static OneAggregator whose Current asks ServiceLocator.Current.GetInstance<IEventAggregator>(). Every hub then goes through that. I considered caching the aggregator in a static field, but a cache would fix the instance at first use. A test that swaps the locator provider would then see a stale aggregator. Resolving on each access keeps the hubs honest to whatever the container holds. I also considered making the hubs take the aggregator through a constructor. That would change how the program's files call them, and they call these statics by name, so I leave the public shapes alone, including the odd Resiger spelling.

There are edge cases. If no locator provider is set, ServiceLocator.Current throws, where Global might have behaved differently, so the bootstrapper has to set it before any hub is used; that ordering still needs a look. The container must hold a single instance, registered with RegisterInstance or as a singleton. Otherwise each resolution could return a fresh aggregator, and publishers and subscribers would silently miss each other. UIEventProcessor subscribes once, guarded by its subscribed flag, to whatever aggregator is current at that moment. That is fine as long as the container's instance does not change afterwards.

Beyond this file, the routed-event helper and the Messages.EventAggregator.Default wrapper switch to the same OneAggregator.Current. Their header comments should say the aggregator is the container's and that Global.EventAggregator resolves the same instance. OneAggregator stays internal, so those callers need to be in the same assembly, which is worth confirming.

A test should build a Unity container, register one EventAggregator instance, and point ServiceLocator at it. Then it should check three things. First, a UIEvent published on EventBus, and one fired through UIEventProcessor, both reach the GlobalDispatcher subscribers, the processor's handlers, and a filtered subscriber on EventAggregator.Default that sees only LockMeeting. Second, EventBus.UIEvent is the very same event object as the registered aggregator's. Third, for named events, UniqueEvent delivers only under its own name, and UIEventAggregator.Resiger<string> ignores an int payload published under the same name.